Several of the matrix-style typewriter text scripts, including this one, keep their revealed-character counter in a field whose name looks like `charIndex` but whose first letter is not a Latin "c". Typing `charIndex` therefore refers to a name that does not exist. Searching for it finds only comments, and the field can only be used by copying the odd character. The scripts should use a normal, typeable `charIndex` everywhere, with the typewriter effect behaving exactly as it does now, so the code can be read, searched and edited normally.

In this script the counter field drives the whole reveal effect. `StartTypewriter`, `NextString` and the setup methods that assign `textGO`, `MultiStrings[...]` and `ORIGINAL_TEXT` reset it to 0. `SkipTypewriter` and the method that jumps to the last string set it to `ORIGINAL_TEXT.Length - 1`. `CharIndexPlus` increments it when `time == timeOut`. `MakeRandomText` and `MakeRandomTextWithNewLine` keep running while it is not `ORIGINAL.Length + 1`. They build the displayed text from `ORIGINAL.Substring(0, index)` plus `randomString.Substring(index)`. `InsertNewLine` puts a newline back wherever `index - 1 < _List[a]`. All of that logic is fine. The only problem is the identifier.

The field's first letter only looks like a Latin c. Comments in these scripts already call it `charIndex` in plain ASCII, including the one in `InsertNewLine` here. So a reader who searches for that name lands on comments and misses every real use. Anyone who types the name gets an undefined-identifier error. One of the sibling scripts, `MtTextProfesi`, even has a doc comment warning that the field has to be copied to be typed. That warning describes a trap, and the fix is to remove the trap rather than keep documenting it.

I'm renaming the field to the real Latin `charIndex` in every place it is used. I could add an ASCII-named property that forwards to the odd field, but that keeps two names for one value and leaves the lookalike in the source. Leaving the name alone and adding more comments doesn't fix searching or typing. A plain rename changes no behaviour. Every comparison, bound and `Substring` call stays the same, with only the name swapped. The field has no access modifier, so it is private to the class. It has no serialization attribute, so Unity probably stores no data under its name, and renaming it should not lose inspector values. I'll still glance at the scene and prefab data to be sure.

The main risk is missing one use. Here the compiler helps: if I rename the declaration and leave a single old reference, the build fails instead of quietly pointing at a different variable. Inside the methods I need to make sure the new name does not clash with a local or parameter. The parameters are `ORIGINAL`, `List`, `_TEXT` and `_List`, so it doesn't. The comments that already say `charIndex` become accurate without any editing.

The same lookalike field exists in `MatrixText`, `MtTextProfesi` and `MtTextDialog`, and probably in other typewriter scripts derived from the same code. All of them should get the same rename in the same change, so no file keeps the odd spelling. In `MtTextProfesi` the warning doc comment goes too, because it no longer applies. Before finishing I'll search the whole project for the non-Latin character itself, not for the word, to catch any copy I haven't opened yet.

For verification, the project has to compile, since that proves every reference was renamed. A small check that fails on non-ASCII characters in C# identifiers would keep this from coming back. A play-mode check should confirm that starting the typewriter still ends with the full `ORIGINAL_TEXT` displayed and that the loop stops at `Length + 1`. It should also confirm that skipping still lets one last step run, and that multi-line strings still get their newlines back in the random tail.